The order-to-delivery-note form and several sibling sales and purchase forms fail to compile or resolve the wrong types. Their short references to DataTable, Cache and Maestros are now ambiguous or point elsewhere, so they must refer unambiguously to the intended types to build and run.

In FrmPasaPedidoVenta the lines and headers tables are created as plain DataTable, and the article cache is filled through Cache.Cache.Articulos.FillCache before LoadLineasPedidos. Within the project's namespace layout these short names probably no longer bind to System.Data.DataTable and to FENLEREN.Data.Cache. My guess is that something nearby now defines a DataTable or a Cache that shadows them. I could reshuffle imports or add an alias, but that would change name binding for the whole file, and sibling forms would need the same treatment. Fully qualifying each use is explicit and local. The field declarations of Cabeceras and Lineas in the partial class file must match, so both use System.Data.DataTable.

FrmTickets, FrmReservas and FrmDevolucionesCompra get the same qualification on their cache calls, and where they use Maestros it becomes Data.Maestros. I keep the reader logic unchanged. The header Load still follows the lines Load with no NextResult in between. A test should confirm the project builds and that headers and lines both load with articles cached.